When writing data to the controller fails, either at the RAM step or the EEPROM step, the write routine returns early and leaves the controller in check I/O mode. The controller should always be returned to normal I/O mode with jog disabled, even after a failed write. Otherwise it stays stuck in check mode after an error.

The write path in this routine only runs while no axis is moving (bMove false). It switches to check mode with jog disabled, writes to RAM, then writes to EEPROM only if the RAM write succeeded, and finally goes back to normal mode. The two failure branches, for RAM and for EEPROM, just return functionReturnValue. That means the call that restores normal mode is never reached, and the controller is left in check mode. Before returning from each branch, I'll call ChangeMode(Common.JogMode.Disable, Common.IoMode.Normal, Common.g_SystemInfo.nAxisNum). This is the same call the success path uses, so both outcomes end in the same mode. The return value stays false, so callers still see the failure.

I could restructure everything into a single try/finally. Explicit calls in the two else branches keep the change small, and they match the same fix in the sibling position-write routine, which has an identical structure. The header comment should say that normal mode is restored after a failure too. A test should make the controller refuse the write and then assert that the last command sent starts with "0CM0" and that the method returns false.